The code that refreshes the BlackList from the local BlackListServer connects to the remote object in a roundabout way. It casts the result to MarshalByRefObject and then converts it to IBlackList in a second step. I want this simplified so it is easier to read, with the update behaving exactly as it does now.

Right now the update path calls RemotingServices.Connect for BlackListServer.IBlackList. It stores the result in a local variable typed as System.MarshalByRefObject using a hard cast, then applies "as IBlackList" to get rb, and finally calls rb.GetBlackList(). The intermediate variable adds nothing, because the only thing used afterwards is the interface reference. The same tidy-up of redundant casts and temporaries is happening across the add-in, so this spot should match that style.

I'll apply "as BlackListServer.IBlackList" directly to the result of Connect and assign it to rb in one statement, leaving the URL and the later GetBlackList call unchanged. One difference: the hard cast to MarshalByRefObject would throw inside the try if the proxy were not of that type. Now a wrong type simply gives null, and the call to GetBlackList then throws inside the same try. So this probably still ends in the existing catch path either way. A test should check that the dataset returned from GetBlackList still reaches the update code when the server is running, and that the error handling behaves as before when it isn't.